The shell context menu code carries casts that do nothing. Handling of WM_COMMAND casts message.WParam to IntPtr before calling ToInt32, and the extended-verbs check casts the shift-key test to int. The noise hides intent and may draw compiler or analyzer warnings. It should be tidied with no change in behaviour, in both places that handle these commands.

In the WndProc override, the WM_COMMAND case reads the command id with ((IntPtr)message.WParam).ToInt32(). Message.WParam is probably already an IntPtr, so the cast does nothing and can go, leaving message.WParam.ToInt32(). Where QueryContextMenu is called, the test for whether Shift is held is written as (int)(ModifierKeys & Keys.Shift) != 0. Comparing the masked Keys value with 0 directly means the same thing, because the literal 0 converts to the enum, so the int cast can be dropped too. The choice between ExtendedVerbs and 0 stays as it is.

Another file has the same WParam pattern in its own WM_COMMAND handler, so I apply the same edit there to keep the two matching. The range checks against ContextMenuFirstCommand and ContextMenuLastCommand stay as they are. The change is purely cosmetic. A test, or a quick manual check, should confirm two things: holding Shift still shows the extended verbs, and command ids inside the range still go to the shell menu.